Rearranging the views in the main window breaks when nothing is selected. Double-clicking or dragging the splitter, resizing the window, widening the main view, giving a second or third view the full column height, or swapping which view is main all try to redraw the cross, but that redraw only works when a selection exists. With no selection, which is the usual state right after loading data or running the PCA, these actions can fail instead of just laying out the views. Every layout change should work with or without a selection, and the cross should be redrawn exactly as after a zoom.

Today every layout handler ends by calling croixpremEMEG: the splitter double-click and mouse handlers, SplitContainer1_SplitterMoved, Principal_SizeChanged (both guarded by Me.Visible), ToolStripButton3_Click, and the handlers behind buttons 5/8 and 6/9. croixpremEMEG needs a selection to work from. These handlers fire whenever the user reshapes the window, whether or not anything is selected. A plain resize or splitter move with no selection therefore lands in code that was never meant for that state, which is the fault to fix.

The zoom path already redraws the cross through majcroix, and that path evidently copes when nothing is selected. A layout change affects the cross the same way a zoom does: the map extents shift and the cross has to be placed again. So I want every layout handler to call majcroix instead. I could put a selection check in front of each croixpremEMEG call, but that means repeating the same test in seven places, and the cross would probably end up out of step with its state after a zoom. One shared redraw keeps the two paths in agreement. The Me.Visible guards stay as they are, since SizeChanged and SplitterMoved also fire during construction. I'll also extend the comment above the layout section to record why croixpremEMEG is not used there. I still need to check what majcroix does once a selection does exist, so that the cross looks the same as before in that case.

For testing, the case to pin down is a loaded project with the PCA done and nothing selected. Pressing ToolStripButton3, the 5/8 and 6/9 buttons, moving the splitter and resizing the form must raise no exception and log no message. The form-opening test that runs after the PCA should also pass through these buttons without errors.